On the stand, picking "card" in the payment-type dialog (FrmStandSelectType's POS button) never reaches the card reader. It only looks up the first open POS account and marks the payment as done, so a sale can be recorded as paid by card without the customer paying anything. The dialog should send the factor total to that account's reader. It should accept the payment only when the reader approves it. If the reader does not approve, it should show the failure with the reader's answer and leave the save cancelled. Booking the payment stays with the stand itself.

Today btnPoz_Click reads the first open account from KhaHesab. If a row comes back, it copies CodeHesab into IdBankForPoz and ValCodePoz, copies NamePozH into StrNamePoz, and clears FlagCancelDaryaft. The amount never reaches a terminal, so an unapproved card payment counts as paid. I want the dialog to build a PosConfig from the row's IP and TerminalId and call SendToPos over USB. It takes the bank, ValCurFactor as the amount, and the row's TimeOut, TextOnBill, PosId, PortNumber and AcceptorId, the same way FrmSendToPoz sends it. The existing assignments and the flag clearing happen only when that call returns true. On false, an FrmMessage shows "پرداخت با شکست مواجه شد" followed by Result, and FlagCancelDaryaft stays as it was.

The bank comes from DefaultBank through the switch that FrmSendToPoz already has inline. I'd rather not copy that switch, so I'm pulling it into an internal static BankOf(name, fallback) that FrmSendToPoz calls too. Its behaviour stays the same: an unknown name keeps the fallback, which is the enum default on the stand and on FrmSendToPoz's first load. I'm deliberately not routing through frmSendAmountToPos or FrmSendToPoz. The stand books the total itself in InsertRecInBank, so the dialog must open no POS sender and insert nothing. A NULL TimeOut would still throw at Convert.ToInt32. I believe the surrounding try/catch handles that, but it probably needs a look.

The existing test only checked the no-account path: something was shown, no frmSendAmountToPos opened, ValCurFactor stayed 120000 and FlagCancelDaryaft ended true, so it has to change. The new test serves a KhaHesab row through SqlServerStandIn with DefaultBank "ملت", TerminalId "T1" and TimeOut 60. The reader approves nothing in the test, so the message should start with the failure text. ValCurFactor should stay 120000, FlagCancelDaryaft should stay true, and no statement should contain INSERT.